The endless game scene is hard to read because several names say the wrong thing. The field holding this round's ball trail image is called as if it were a temporary "tail movement". The counter that picks the background colour is named like a colour index, but it really counts losses and only changes colour every five. The colour lookup wraps at a bare 5 that silently depends on the palette size. A local is just "tmp". Please give these names that match their purpose, so future edits to trail and colour logic are safe. Gameplay must not change.

In the endless scene, each round's setup branches on side and speed. It activates one of LeftSlowBallTrailImage, LeftFastBallTrailImage, RightSlowBallTrailImage or RightFastBallTrailImage, then stores the choice in both BallTrailImage and a private field called CurTailMovementTmp. The only read of that field I care about is in the hit-back branch. There, after CurSpriteIndex jumps to PLayerHitBackEndFrame, TurnOnTrailImage is called with it. The name suggests a scratch value about "tail movement", but it is the trail image chosen for the current round. I'll rename it to curRoundTrailImage in every assignment and at the TurnOnTrailImage call.

The background colour logic is the more misleading spot. bgColorIndex starts at 0 and goes up by one in the lose coroutine, after the 0.75 s wait. The actual index into colorList is computed as (bgColorIndex / 5) % 5. So the variable is not an index at all. It is a running count of losses, and the comment next to it already describes it that way ("once every five losses … loss 5 gives index 1"). Renaming it to loseCount makes the expression read the way the comment does.

While I'm there, the trailing % 5 duplicates the length of the five-entry colorList literal. I'll replace it with colorList.Length. With the current palette the result is the same: losses 0–4 give index 0, 5–9 give 1, and 25 wraps back to 0. The difference is that adding or removing a colour no longer risks an out-of-range index or an unused entry. I'm choosing not to add a separate colour-index field that advances every fifth loss. That would mean two pieces of state that must stay in step, when one counter plus a derived index is simpler.

In the coroutine that slides the old main image away, the local holding MainImageTmp.gameObject is named tmp. It is captured by the LeanTween completion callback and parked at x = 2000. That capture matters, because ChangeMainImage runs right after and presumably repoints MainImageTmp. So the local must keep the old object, and calling it oldMainImage makes that reason visible. I'm leaving the MainImageTmp field itself alone for now. It is public and probably wired up or referenced elsewhere, and that deserves its own look.

The same patterns exist nearby. GameScene has the identical CurTailMovementTmp field and assignments, so I'll rename it to curRoundTrailImage there too. GameScene's hit-back branch also has an if/else on RemainGoal == 1 where both arms play PingPongPlayer; I'll collapse it to one call. Its MissNotificationTmp local, which saves the reason text while "missed!" shows, becomes missReasonText. In GameSceneUI, the tutorial's slide-out local tmp becomes oldMainImage, and the misspelled TutotrialWaitEndOfFrameDelay becomes TutorialWaitEndOfFrameDelay at its declaration and its three yield sites. All of these are private fields or locals. A project-wide search for the old identifiers should still confirm nothing else touches them, and should check that none of them carry a serialization attribute whose rename would drop inspector data.

No behaviour should change, so verification is mostly about proving that. The project must compile with no leftover references to the old names. A small check on the colour selection should pin the mapping: loss counts 0, 4, 5, 24 and 25 map to indices 0, 0, 1, 4 and 0. In play, I'd confirm that a successful hit still lights the trail for the current side and speed, and that the background steps colour only every fifth loss.